The crab controller has two ground-check ray offsets. One is called `rayOffset` and is used for the centre ray. The other is called `rayOffset2`, and that name says nothing about its role: it is the side ray, which sits ahead of the crab and flips along z when the crab turns. Anyone reading the movement, flip or grounding code has to trace where the offset is used to understand it. I want this field to carry a name that states it is the side ray. Behaviour must stay exactly as it is now.

Right now `Cangrejo` holds `rayOffset` (0, 0.38, 0) for the middle ground ray and `rayOffset2` (0, 0, 0.77) for a second ray cast from the crab's side. The second offset does three jobs. `Update` draws it with `Debug.DrawRay` at length `distToGround - 0.298f`. The input handling negates it whenever the crab turns: it is negated when its z is below zero on one branch, and when its z is above zero on the other, and `isFlipped` is set in step. The grounding code then casts `isGroundedSide` from it into `rayHitSide`. A reader who sees only "2" cannot tell that this vector is the side probe or why it gets negated.

I'm renaming the field to `sideRayOffset`. That pairs it with `isGroundedSide` and `rayHitSide`, which already use "Side". I considered renaming `rayOffset` to something like "middle" to match `isGroundedMiddle`. That would widen the change, though, and the single-offset name is already clear enough once the other field is named specifically, so I'm leaving it. The field is private by default and has no `SerializeField` attribute. Because of that, Unity probably isn't serializing it, so the rename should not lose any inspector data. Still, I should confirm no other script touches it by reflection or string.

All uses change together: the declaration, the debug draw, both flip branches (the z comparison and the negation), and the side raycast. Nothing else in logic or numbers changes. To check, I'd run the crab left and right. The side debug ray should still flip sides when it turns, `isFlipped` should still toggle the same way, and `isGroundedSide` should report the same results at ledges as it does now.